In the Kill Clown tutorial step, the step stops listening for spell-count changes the first time any spell count changes. If another spell changes first, or TNT has not yet reached five, the step never finishes and the tutorial is stuck. It should keep waiting until five TNT have arrived.

Right now OnChangeCountSpells unsubscribes from UserSaves.instance.OnChangeCountSpells as its very first action, before it checks anything. Only after that does it check for id == ID_Spell.TNT and count > 4. So the first event of any kind ends the listening. A change to some other spell, or a TNT count of 4 or less, drops the subscription, and the completion branch can never run. That branch re-enables the pause button, starts Spawner's programmed spawn and stops the coroutines. The fix is to move the unsubscribe inside the successful branch. Then events from other spells and smaller TNT counts are simply ignored.

I'm not adding a separate bookkeeping flag, because unsubscribing at the point of completion already gives one-shot behaviour. It is also worth checking whether OnDestroy unsubscribes, so that a step torn down early doesn't leave the handler attached. A test should grant a different spell and then TNT in steps of fewer than five, and assert that the step completes only once the TNT count exceeds 4.